Rapid Shot projectiles come out facing the wrong way when the shooter's or the target's transform sits under a rotated parent. The captured hit and spawn orientations should follow the characters' actual world-facing, so every shot travels and lands correctly whatever the hierarchy.

Right now the skill action captures `_rot` from the target's `CachedTransform.localRotation` at preparation. When firing, it spawns the projectile with the player's `CachedTransform.localRotation`. The positions come from `GetChestRoot().position` and `GetProjectileRoot().position`, which are world-space. `Instantiate` with a position and rotation takes the rotation in world space even when a parent is passed, here `BattleController.Container.PlayerRootTransform`. So mixing a local rotation with world positions is only right when every ancestor has identity rotation. Any rotated container skews the projectile's heading. I'll switch both captures to `.rotation` so orientation and position share the same space.

I'm not reparenting the projectile or converting it into the parent's local space afterward. That would add work for no gain over reading world rotation directly. The hit point is still snapshotted once, so a target that moves after preparation keeps the old spot, as the comment intends. A target-marker component is also being adjusted to snap to the target's world position on setup, which fits the same cleanup. A test should put the players under a rotated root and check that the spawned projectile's world rotation matches the shooter's world facing.